In the detail's log list, if I move to page 2 and then turn on a filter, the list does not go back to the start of the filtered results. A new filter should always show page 1, with the P1 button marked, so the first matching rows are what I see.

The test for the detail log list now has to click c_bt_P1 before ticking c_CB0. That click hides the problem. Without it, the filter probably runs with the page position left over from page 2, and the paging buttons stay on page 2. Clamping the page only when it runs past the new count is not enough, because a filtered set can still have two pages and the user would land in the middle of it. Any change to the filter defines a new result set, so it should always go back to page 1. That includes ticking or clearing c_CB0 and probably editing c_tb_Dtxt. I still need to check whether all of these go through one refresh path, so the page reset happens in one place and the highlight is redrawn there.

In the test I drop the manual page-1 click and tick c_CB0 straight from page 2. Then I assert two things: that c_bt_P1.BackColor is yellow, and that the first two rows' fifth column reads "R4k7|R10k". Together these pin both the highlighted page button and the rows that are actually listed.